The page screenshots this runner saves come out misplaced: the page surface is drawn offset from the top-left of the image, based on where it sits in its window, so part of the backdrop shows and content can be cut off. Page shots should line up at the image origin, the same way the nav-row shots already do.

Right now the runner fills a DrawingVisual with a dark rectangle of width by height and renders that into the bitmap. It then calls bitmap.Render(surface) on the element itself. Rendering an element directly into a RenderTargetBitmap uses the element's own offset inside its parent. So when the surface is not at 0,0 in the window, it lands shifted in the image, with the dark fill showing along one side and content clipped on the other. The nav-row shots avoid this because they draw through a VisualBrush, which paints the visual from its own origin.

I'll do the same here: inside the same drawing context, right after the dark rectangle, draw a rectangle at 0,0 of width by height filled with a VisualBrush of the surface. The single bitmap.Render(dv) call then covers both layers, and the separate element render goes away. Wrapping the surface in a container or resetting its offset would mean changing the layout of the live window, which is worse than changing how the snapshot is drawn.

One point needs a look. The VisualBrush stretches the surface's content bounds to fill the rectangle, so if the surface's real size differs from width and height, the image is scaled. A test should place the surface at a non-zero offset and check that its content begins at pixel 0,0 with no backdrop strip showing.